The output-scope dispatch in the Leben offer printing class checks for scope names that no longer match the names used for the document selection. Because the check compares the selected scope as a string, a mismatched name means the branch never fires. The short summary, the consumer information, the full VVG output, the application copy, the detailed offer with application, the individual choice and the tax/social-insurance analysis can then produce nothing. Page selection can also be skipped. Each selectable scope should again produce its intended documents under the current, clearer scope names.

Today the method compares `_umfang` against `BT_Enumerationen.BT_UmfangAusgabe.<Member>.ToString()` in two separate if/else chains. The first chain covers the detailed offer, the short summary, consumer information, the full VVG output, the application copy, and the two detailed offers that include the application. The second chain covers the individual choice and the pension-gap analysis. Further down, page selection returns early unless `Daten.Dokumentenauswahl` or `Daten.DokumentenauswahlAbschluss` equals the individual-choice name. Every decision here is a string equality on the member name.

The scope enumeration is being renamed to names that describe what each output is. `AngebotskurzzusammenfassungAngebot` becomes `Kurzdarstellung`. `Verbraucherinformationen` becomes `VerbraucherinformationenGemaessVVG`. `AngebotAntragGemaessVVGEntwurf` becomes `Vollstaendig`. `AntragInternVersichertePersonFuerNDV_NippTarok` becomes `AntragAusfertigungFuerGD`. The two detailed-offer-with-application members become `AusfuehrlichesAngebotInklusiveAntrag…`. The individual choice becomes `Individuell`. `VersorgungsstaendeUndGesetzlicheSponsoringLuecke` becomes `AusgabeseitenSteuerSVAnalyse`. Whatever supplies `_umfang` and the two selection properties probably produces the new strings. With the old member names left in this method, the code either fails to build or matches nothing. If nothing matches, the individual choice silently falls through, and the page-selection block returns before the cover-letter free text is applied.

I keep the existing pattern and only swap in the new member names, with identical branch bodies. For example, `Vollstaendig` still calls `SetzeAusgabeVollstaendigGemaessVVGFuerAngebot`. `AntragAusfertigungFuerGD` still calls `SetzeDruckausgabeAntragAusfertigungFuerEvrador` with the same flags. `Individuell` still calls `SetzeKurzausgabeFuerAngebot` and adds the application attachments unless the product is BAV. I considered two alternatives. One is parsing `_umfang` into the enum and switching on it. The other is a lookup table from old strings to new names. Both would be reasonable, but either would change behaviour for strings that fail to parse and would widen this change. The two chains stay separate, because the comment says they are evaluated independently and the individual and analysis branches rely on that.

One edge case is persisted or externally supplied selections that still carry the old names. After this rename they match no branch, so I need to check whether stored data or callers can still send old strings. If they can, a migration or mapping belongs wherever the value is read, not here. The first branch of the first chain, the detailed offer, keeps its condition. The early return in page selection must be changed for both `Dokumentenauswahl` and `DokumentenauswahlAbschluss`. If only one is changed, page selection would apply only for offers or only for closings.

The rename also has to reach the enum definition and every other place that compares or assigns these scope names. That includes other product lines' output classes, the UI that fills the selection, and any configuration listing the scopes. I still need to search the project for each old name, including string literals, because a `ToString()` comparison would not fail at compile time if someone hard-coded the text.

A test should set `_umfang` to each new scope string and assert that the matching `Setze…` method runs. It should confirm that `Individuell` triggers the short output and, for non-BAV products, the attachments. It should also confirm that `AusgabeseitenSteuerSVAnalyse` triggers the tax/social-insurance analysis. A second test should set `Individuell` on only one of the two selection properties and check that page selection and the cover-letter text are applied. With neither property set to `Individuell`, page selection should be skipped.